The start and hall flows have gaps in their end-to-end checks. Today nothing confirms that a login with a wrong password is refused with the message the error-code table gives for the server's answer and leaves the login window open. Nothing confirms that picking a server from the start screen's list is the server the start screen then shows. Nothing confirms that the dance hall's players list picks up another player's role when it enters the game and drops it when that player disconnects. These are user-visible behaviours that can regress silently, so each one should be pinned by a test that drives the real UI against the real server.

The start tests currently stop at a successful login: they type credentials, count accounts on `_game.Server`, and check that opening CommunityWindow replaces LoginWindow. Three paths a player meets early are not exercised. The first is the refusal of a bad password. The second is the server chooser on FirstWindow. The third is the live HallPlayersWindow list, which depends on the server telling the client about other roles as they appear and disappear. I want a test for each, written in the same style: enter the hall as "starter", drive the UI through `_game.Click`, `_game.Type` and `_game.Until`, and leave the game back on CommunityWindow so the next test starts clean.

For the wrong password, I don't want to hard-code message text. I read the expected string from `DataManager.Instance._errorCodeDatas` for the code the server answers with. Here that is `ret_error_code.NONE`, which looks odd for a refusal, but it is the code I take the server to reply with. The message goes out as a popup label under TopUI, and that label may sit under an inactive parent at the moment I look. So I search `GetComponentsInChildren<UILabel>(true)` with `Any`, which needs `System.Linq`. Once the label matches, LoginWindow must still be among `_game.Windows`. I open CommunityWindow afterwards only to reset state.

For the server choice, I reopen FirstWindow with argument 1, the way a login opens it, then tap Button_Server and wait for ChooseServerWindow. The list should come from the settings' two servers. I assert Loopback1 and Loopback2 in grid rows 1 and 2 through `PlayerInput.Text`, tap row 2, and check three things. ChooseServerWindow closes, FirstWindow's Label_Server reads Loopback2, and opening CommunityWindow then removes FirstWindow. Checking the label text rather than some internal field keeps the test about what the player sees.

The hall list needs a second player. I could stand up a second client, or use the `RoomTests.Player` helper that the dance tests use. That helper probably aims at room entry, though, and what I need is a bare sequence. I need to register, log in, create a character, and ask for the player's own info, because that last request is probably what makes the role count as in the game. So I open a `TcpClient` to `_game.Port`, which needs `System.Net.Sockets`, and push the four requests in one `GameServer.Rooms.Write`. The nick "Hall Peer" is distinct enough to match a `PlayerItem(Clone)/name` row exactly.

There are edge cases. Both the arrival and the departure are asynchronous, so both go through `Until` rather than a single assertion. The departure is triggered by just closing the socket, which tests the server's disconnect path, not a polite logout. To unwind afterwards, I click the window's Container to close the players list, then press Back on DanceHallWindow, and wait for CommunityWindow.

Together these tests pin down three things. A refused login shows the table's text and keeps the login window open. The chooser lists the configured servers and applies the one tapped. The hall list gains and loses another role as it joins and leaves. Alongside this, the dance job test gains a check that the role's experience after a game reaches the client, which is the same server-to-client agreement seen from another side.